The installer has two faults. Closing the window with the title-bar X while files are being installed closes it even though the install is still running. Choosing a destination path that ends in a separator breaks extraction. Installs should finish cleanly in both cases.

Right now only bCancelar is wired to Close, and nothing stops the window's X from closing the form during step 2. The installing thread keeps writing files and still reports back to the window, so it would be talking to a form that is closing or already disposed. I'll cancel FormClosing whenever paso == 2. That one check covers every way of closing, not just the buttons. Hiding or disabling the button wouldn't stop the X.

The second fault is in the extraction. baseFull is built as Path.GetFullPath(destino) plus a separator, so a destino that already ends in a separator gets a double separator. The prefix test against each entry's full path then probably never matches, and the entries get skipped. Trimming trailing separators before adding exactly one keeps the whole-folder-name matching intact. Tests should check that Close() during install leaves the form not disposed and that it still reaches paso 3. They should also check that extracting to a path with a trailing separator produces the full package.